Under Mono, a date cell in our grids cannot be edited properly. When a user starts editing a date in a grid (for example in the positions of the free calculation list), the date editing control is thrown away. Typed characters such as the dot and backspace never arrive, and the existing text is not selected, so new input does not replace it. On .NET everything works. Date entry in grid cells should behave the same under Mono as on .NET: the date box stays, keys type normally, and the command keys keep working.

Today InitializeEditingControl first calls the base DataGridViewTextBoxCell implementation and then configures the OKDateEditingControl that DataGridView.EditingControl returns. Under Mono the base implementation installs its own text box as the editing control and disposes of the date box the grid created for EditType. Skipping the base call on Mono is possible, because this method sets the text and the style itself. One catch is that Mono tells the date box which grid it belongs to only after this method returns, and OnTextChanged already needs that grid during it. So on Mono I assign EditingControlDataGridView myself when the editing control implements IDataGridViewEditingControl. The .NET path stays exactly as it is.

I detect Mono with Type.GetType("Mono.Runtime") instead of adding a setting, so nothing changes on .NET. At the end of the edit setup, on Mono only, I call SelectAll on the inner TextBox after the focus handler is hooked up. .NET selects the whole text, and Mono does not, so without this the first keystroke appends instead of replacing.

In the window procedure the WM.KEYFIRST case combines the key with ModifierKeys and handles it itself. Mono creates a key's character only in the default handling of that message, which is why the dot and backspace went missing. On Mono I jump to default and rely on OKDateBox.OnKeyDown for the command letters H, K, T, M and J. That handler still needs a look to confirm it covers Shift combinations the same way. A test should open a saved list, select the date cell, begin editing, set the text, end the edit, and check that the row's date is the new one. It should also confirm the controls are actually visible while it does this.